The scene-building setup for the engine tests is being gathered into one shared place. GameplayTests and MenuTests will no longer wire up their own scene builders and prefabs, so fixtures and scenes come from the host's side. PlayFieldTests still assigns private serialized fields on components such as RunAwayCollideable, PlayerController, WaypointFollowingCollideable, ToExplode and CameraMovement through the old field-setting helper. It should use the same shared setter as the scene code, so that all fixtures are wired one way and the play-field checks keep passing unchanged.

PlayFieldTests builds its fixtures by hand. It creates GameObjects, adds game components, and then fills their private inspector fields by name through an unqualified Set(component, "fieldName", value). Examples are "startingAnimTrigger" on RunAwayCollideable, "ragdollSwitcher" on RagdollCollideable, "collideAction" and "dependentObjects" on WaypointFollowingCollideable, "explosionEffect" on ToExplode, and "targetLocalPosition" and "cameraRotateSpeed" on CameraMovement. Because the call is unqualified, Set probably comes from the EngineTest base class, and it probably writes the field by reflection.

The wider work moves scene construction into a shared static helper. GameplayTests and MenuTests drop their own SceneManager.SceneBuilder and Resources.AddPrefab setup in favour of Scenes.Setup(). MenuTests used Set inside its LoadingCanvas prefab for "progressImage", and that code now lives on the shared side. The field setter belongs with the code that builds scenes. Once it sits on Scenes, every test that pokes private fields should go through that one implementation rather than a second copy on the test base.

I will qualify each call as Scenes.Set and keep the arguments the same. I could keep a thin Set on EngineTest that forwards to Scenes.Set, or add a using static import, and either would leave this file almost untouched. But a forwarder leaves two names for the same operation. It also hides where the reflection lives. Explicit qualification makes it obvious at each call site that the fixture is wired the same way the shared scenes are. I leave the other helpers (Child, Clip, Hitter, Target, Follower, Frames) unqualified because they are not part of this move. Whether EngineTest still keeps its own Set after this needs a look; if nothing else uses it, it can go.

The values passed need care, because the setter is probably matched by field name and assigned loosely. Literals have to match the declared field types. That means 5f and 10f for float fields like "targetPosY", "speed" and "cameraRotateSpeed", and Vector3 for "dir" and the camera's target position and angles. Empty typed arrays such as new EffectInfo[0] and new Animator[0] must keep their element types. Single-element arrays like new[] { Clip() } for the clip lists and new[] { dependent } must also stay typed. The loop over "playerJumpClips", "playerIdleClips", "playerBeginClips" and "playerTimeUpClips" passes names from a variable, so a typo there would only show at run time. I must also check that the shared Set handles the same cases the old one did. One is fields declared on a base class, which might matter for the Collideable subclasses. Another is a component that was just added and not yet started.

Beyond this file, I need to search the other test classes for unqualified Set calls. With the shared helper in place they will either fail to compile or silently keep using the old copy. MenuTests' removed prefab code already goes through the shared path. Fixture classes that live elsewhere need the same treatment.

The tests themselves should keep asserting exactly what they did. The goat runs away and plays its afraid clip. The ragdoll bone body starts kinematic and switches on a hit. The stopper, starter and external followers move as before, the barrel sets off the tank's explosion, the gate rises to its target height with its dust effect, and the camera rotation calls its completion callback. Only the way the fixtures are wired moves, so every play-field assertion passing unchanged is the check that the shared setter behaves like the old one.